The HTML editor control no longer compiles against the current version of our shared toolbar and spell-checker library. Several toolbar enum values, the spell checker's "next misspelling" and "mark all misspellings" calls, and the property that carries the active dictionary's culture have changed there. The editor needs to build against that version again and keep behaving as before: hidden buttons are still offered for re-adding (except the "customize" group), hiding and re-showing buttons works, the two spell-check menu items still do their jobs, and the browser spell-check language still follows the active dictionary.

The toolbar customization code in this control uses the item position enum in four places. It builds the "add button" drop-down from items whose Position is Hidden and whose Visibility is Show, skipping the "customize" group. It looks for the last Visible separator of the item's own group when there is no drop target. It sets Position to Visible after a re-add and to Hidden from the context menu. The library now calls these two states ShowNowhere and ShowInToolStrip, so every use has to move to the new names. The meaning stays the same: nowhere versus on the strip itself. The Visibility check against ToolStripItemVisibility.Show is a separate enum and keeps its name. The mention button elsewhere follows the same rename, but its comment still says Hidden, which is worth tidying.

The spell-checker calls need more thought than a plain rename. MarkNextMisspelling becomes FindNextMisspelled(false). I'm assuming the boolean chooses between a plain jump to the next misspelling and some extra behaviour, such as wrapping or only searching. That needs a check against the library, so the "next misspelled" menu item doesn't quietly start doing something different. MarkAllMisspellings becomes Recheck(). It probably re-runs the check over the whole document and marks every error, which is what "mark all" meant. Again, I need to confirm it doesn't also reset state that users would notice. The active setting now exposes File instead of FilePair, and I keep reading CultureString from it. The sr-Latn special case and the TwoLetterISOLanguageName logic stay as they are.

I could add aliases in the library or a small adapter here to keep the old names. But the designer file also has to move to renamed alignment values and a table-designer button in a different namespace, so the project is clearly meant to follow the new API. Adapting the call sites directly keeps one vocabulary across the codebase.

Tests should pin down that the add menu lists only hidden, shown items outside "customize". Hiding from the context menu should raise ToolBarChanged and leave the item in the nowhere state. Re-adding with no drop target should place the item after its group's last on-strip separator. The spell-check language should still be taken from the active dictionary's culture, including the sr-Latn mapping.